The test that builds a web-hosting reseller plan leaves the plan's service config without a default pool name. Setup should give the reseller plan a named default pool ("Base Pool"), so the test exercises a realistic configuration rather than failing or following an unnamed-pool path.

In this test setup I build a ServicePlanConfigInfo named quotas. It carries one ServiceComponentPlanConfigData per web-hosting component, each with an empty EDictionary. I set ServiceID and a config of "group;type" quota keys, each with the value 5.0, and then wrap it in a ResellerPlanInfo called "whr". DefaultPoolName on the ServicePlanConfig is never assigned, so it stays at whatever its default is. Code that creates or validates the plan probably expects a default pool to be named, and the fixture leaves that out.

The smallest fix is to set DefaultPoolName to "Base Pool" next to ServiceID, where the rest of the plan-level config is filled in. I'd rather do that than add a fallback in production code, because the fixture should look like a real plan. Code further down the test may depend on pool names, and I should check that "Base Pool" matches any pool that code looks up. The test should confirm that plan creation succeeds and that the pool name carries through.